The SqlType enum members are being renamed from ALL_CAPS names such as DATE, VARCHAR, INTEGER and TIMESTAMPTZ to PascalCase such as Date, Varchar, Integer and Timestamptz. This cast replacer still refers to the old DATE name, so it no longer compiles against the renamed enum. It should use the new member names and keep its current behavior.

This replacer rewrites a cast of a year-prefixed char slice into a date expression. It registers the rewritten node as SqlType.DATE in two places: one for an untyped null date source replaced by NullDate(), and one for the rebuilt value after ContinueReplacing. It also uses SqlType.DATE in a property pattern that checks whether TdTypeSolver resolves the expression to a date. With the enum members renamed to PascalCase, all three references break the build. The fix is to switch each one to SqlType.Date. I am not adding an alias or keeping the old names alongside the new ones. Other replacers are being moved to Date, Varchar, Integer and so on at the same time, and one place that used SqlType.DateType also becomes SqlType.Date. The rename works as a single consistent move.

The meaning does not change. The pattern still matches only a date result, and the path without a resolver still depends on the ADD_MONTHS check. The existing tests for this replacer should keep passing as they are. At minimum they should confirm that a null date source and an ordinary date slice are still registered as a date type.